Callers of the storage manager's byte-array download receive their callback on whatever thread the Firebase task finishes on. That makes it unsafe to touch Unity objects from the callback. The download result should instead always be delivered on the main thread, with null still signalling a failed download.

Right now DowdloadByteArray chains ContinueWith onto GetBytesAsync. The continuation runs on a thread-pool thread, and the doc comment even warns that the callback may come on another thread. Anyone who builds a texture or updates UI from the returned bytes then has to marshal back to the main thread on their own. They probably either do that with their own dispatcher or crash intermittently. Firebase.Extensions provides ContinueWithOnMainThread, which schedules the continuation on Unity's main thread. Switching to it fixes the problem where the callback is produced, and it avoids a hand-rolled dispatcher queue.

The callback logic itself stays as it is. It passes task.Result only when the status is RanToCompletion, and null otherwise, including on cancellation or fault. The size cap of maxDownloadSizeBytes is unchanged. I will update the summary comment, add the using, and check whether existing callers wrap the callback in their own main-thread dispatch that is now redundant. A test should assert that the callback runs on the main thread for both a successful and a failing download.